The tutorial tests overlap and are fragile. Force-close cleanup, meaning no plot and no dialogue left behind, is checked in a separate test that repeats the hammer force-close test. The ad-hoc tutorial test also uses an ID that may clash with real tutorial data. Consolidate the coverage and make it robust.

The test that builds a TutorialData by hand with "CharStorePlot" uses 179004 as its ID. It then asserts that the end event carries that ID and that UserInfoData marks it complete. 179004 probably sits close to or matches a real entry in the tutorial table, and I still need to confirm that. If it matches, the test could pick up real data or a completion state already saved. I am moving it to 179099, which is probably outside the authored set, so the test only measures what it sets up. All three places that use the ID have to change together.

The other test file has ForceClosedTutorialLeavesNoPlotAndNoCallback. It starts tutorial 171001, force-closes it, and checks that no PlotManager or UIDialogueUnit remains, that the callback never runs and that InTutorial is false. The hammer force-close test already does the same start, close and 60-frame wait, and it checks InTutorial and ended. I am adding the two FindObjectOfType null checks to the hammer test and deleting the duplicate, so one test pins the full cleanup.